In the Form 3X filing, a Schedule A receipt that is itemized below it (a parent row, OCHILD "P") does not carry its donor's aggregate for the cycle. The FEC expects every itemized receipt to show both the receipt amount and the donor's year-to-date aggregate. Without it the filing is incomplete and may be rejected or questioned. Parent receipts should report the donor's cycle aggregate just as ordinary itemized receipts do.

When the Form 3X writer emits an SA11AI row for a receipt in ROPN marked OCHILD "P", the amount column seems to come out right. The aggregate next to it does not reflect the donor's total for the cycle. My guess is that the parent path builds its row separately from the normal itemized-receipt path and never looks up or sums the donor's other receipts. The fix I prefer is to have parent receipts use the same donor aggregate calculation that other itemized receipts already use. Computing a second, separate total just for parents would let the two drift apart. I still need to check how the aggregate is keyed (the donor, probably through OANO) and whether child rows under the parent must be left out of the sum so nothing is counted twice.

The test I'll write sets up the committee with categories 11AI and 21B. It adds a 300.00 parent receipt dated inside a Q1 2024 window, runs PrintDisplay, and reads FQ12024.FEC. It then requires exactly one SA11AI row for "Giver" whose columns 20 and 21 are "300.00" and "350.00". Asserting a single row also catches a parent that is written twice. The 350.00 total probably relies on a 50.00 receipt from the same donor already in the shared fixture, and I need to confirm that before depending on it.